The pension allowance calculation gives wrong results. The partial-year supplement cap is reduced too far for some values, and the pension allowance is computed from the wrong base amount. Also, when the special-payment calculation exits early, some output values keep figures from an earlier run instead of being zero. Tax results must be correct and repeatable.

In the partial-year branch, fvbz is worked out as tab3[j] / 12 * zmvb, and the decimal cast and Math.Ceiling wrap only the finished result. If the table holds whole numbers, the division by 12 probably truncates before the multiply, so the round-up never applies. I move the cast onto tab3[j] so the division is done in decimal and the ceiling rounds up the true pro-rated value. I leave hfvb alone, because its comment asks for integer truncation there. Next, fvb multiplies vbez by tab1[j], while both branches just before it build vbezb, the base meant for this step. I switch fvb to vbezb and fix the comment to match.

In the early return of the special-payment path, sts, solzs and bks are set to zero, but vfrbs1, vfrbs2, wvfrbo and wvfrbm are not. They can keep values from an earlier call on the same instance, so I zero them there too. Tests should cover three things. First, a zmvb under 12 with a tab3 value not divisible by 12, checking that fvbz rounds up. Second, a case where vbez and vbezb differ. Third, a run that sets the four values, followed by a run that takes the early return, checking that all four are zero.